The loading page and several neighbouring game classes register, unregister and send notices using bare integer ids such as 2111, 2112, -1027, -1022, 2054 and 2080. Proxy lookups, table models and controller calls use raw numbers in the same way. A reader cannot tell what each number means. Nothing ties a Register to its matching Unregister except both carrying the same literal, so a typo in one of them goes unnoticed. The goal is for these ids to be referenced by meaningful shared names, with exactly the same runtime behaviour. That makes the code readable and keeps paired registrations in sync.

Right now the loading page wires itself up with magic numbers. In OnOpen it registers SimpleClose under 2111 and SimpleClose2 under 2112. In custom mode it also registers SetTotalData under -1027, OnPrgress under -1022 and OnCloseCommonLoading under 2054. OnClose sends 2080 and then unregisters every one of these by the same literals. The Chinese comments hint at what 2111 and 2112 mean, but the others carry no explanation. Nothing guarantees that the number in Register matches the one in Unregister.

I want to replace each literal with a named constant from the shared constant classes. The game-level ids go in Consts: NOTICE_CLOSE_LOADING, NOTICE_CLOSE_LOADING_FADE, NOTICE_CLOSE_COMMON_LOADING and NOTICE_MISSION_TRANSFER_OVER. The negative, framework-level ids go in CoreConsts: FNOTICE_SET_RES_VER_UPDATE_TOTAL and FNOTICE_ASSETS_COMP_PROGRESS. The negative numbers look like a framework range, which is why they belong in CoreConsts rather than Consts. That is also why the file needs a using for Jalnera.Framework. I could add a private constant in each class instead, but that would scatter the same numbers across many files. The other loading widgets register -1027 and -1022 for the same handlers, so one shared definition is the point.

The main risk is getting a value wrong. Each constant has to equal the literal it replaces exactly, including the sign. If it does not, a handler silently never fires, or an Unregister misses and the handler leaks across reopenings. The order in OnClose must stay as it is: base.OnClose, then the 2080 notice, then the unregisters, then onLoadComplete. The existing comment depends on that sequence.

The same substitution runs through the sibling loading widgets, the crab review game and the video mission state. There, proxy 208, the table ids, component -5003 and the Call(101, 1030, 5) arguments become named constants as well. Each of those definitions needs to be checked against the original number. A useful test would assert the numeric values of the new constants (2111, 2112, 2054, 2080, -1027, -1022 and so on). Beyond that, I would check that opening and closing the loading page in custom mode still drives progress and closes on the common-loading notice.